When a king is captured, the board is reinitialised for a new game, but state from the finished game carries over. The side to move, the fight situation, the recorded fights and the highlighted squares can survive the reset. The new game should start clean, with white to play.

Capturing a king hits the Force.King branch. It clears aChessmanIsSelected, calls Initialize and returns. Nothing else is reset there. whitePlay keeps whatever value it had, so black can end up moving first. FightCase and the Fights list still describe the old position, and movesm, which probably drives the highlighted squares, still holds the last piece's moves. I could move all of this into Initialize, but Initialize probably also runs at startup. The simplest fix is to reset whitePlay to true and clear FightCase, Fights and movesm in the king branch just before Initialize. While in that area I also want to fix the hit-testing, which ray-tests Pawns or Rooks models against the Knights, Kings and Queens transforms.

In the existing new-game test, after the check that the pieces are back in place, I want to pin down three things. FightCase must be false, Fights must be empty, and Highlighted() must return nothing. Then the test presses G and plays e2–e4 from (6, 4) to (4, 4), so that a white pawn landing on [4][4] shows white moves first.